The report commands in this component no longer fit this product's command parameters and document model. They reach the project perspective, query cache, catalog and unit settings through members that these types do not have in this domain. They read the shift-rotate-scale result from a user tag and expect sub-feature, sub-application and sub-measurement flags that this model lacks. The stakeout, road survey, staked points, surface, time series, TPS and transformation reports should build and open again with the same inputs. The other domain's build should keep its filtering.

The handlers resolve the project perspective with commandParameters.PerspectiveContext?.Perspective. They hand projectPerspective.ProjectSettings.Current straight to report factory methods as an IUnitSettings. They pull the shift-rotate-scale result out of GetUserTag("ShiftRotateScaleResult") with a cast. They get library surfaces and time series results through GetQueryCache(), and they cast PerspectiveContext to IDocumentContext to reach the catalog and unit settings. In this domain the parameters expose a DocumentContext that carries the perspective, query cache, catalog and unit settings directly. The project settings object is not itself a unit settings object; it holds one as UnitSettings. So the code is written against a shape that does not exist here.

The fix for the perspective is to switch to commandParameters.DocumentContext?.Perspective and keep the as-cast. The null handling stays as it is: a missing or foreign perspective still gives null stakeout, unit and infrastructure settings. Every place that passed ProjectSettings.Current becomes ProjectSettings.Current.UnitSettings, inside the same non-null guard. That covers the stakeout, road survey and staked points reports. I could cast the settings or add an adapter, but the settings object already offers the unit settings, so going through it is the direct route. The companion can-open checks in other files make the same substitution, so execute and can-open stay consistent.

For the shift-rotate-scale report I read commandParameters.ShiftRotateScaleResult instead of a string-keyed user tag. A typed property means no cast that could throw on an unexpected tag value. The early return on null still covers the case where no result was produced. Query cache access becomes DocumentContext.QueryCache, keeping the fallbacks: when no surfaces are selected, library surfaces are reported, and when no time series results are given, the cached ones are used. The catalog operation unit now comes from DocumentContext.Catalog.BeginRead(). It stays in its using block around the kernel lookups, so one unit is shared by every lookup and disposed after the loop. The final ShowReport call takes DocumentContext.UnitSettings.Current.

The filters are the harder part. IsSubFeature, IsSubApplication and IsSubMeasurement, and the Measure != null check on foresight applications, do not exist in this model. I will not drop them outright; I wrap them in OTHER_DOMAIN_VERSION so the other build keeps its behaviour, the same approach the neighbouring can-open files take. The fluent chains have to stay valid with and without the symbol. For measurements that means the null-conditional moves so both the Where and the ToList use ?., and without the symbol the result is just Measurements()?.ToList(). Without the symbol, every selected feature, application and measurement now passes through unfiltered. I should check that sub-objects cannot appear in these selections here, or the reports may list them twice.

For TPS instrument setups, a measurement's link to its setup is Source here rather than Setup. The identity-based set and AddIfNotNull with the as-cast still drop any source that is not an ITPSInstrumentSetup. I should also confirm that BeginRead returns an ICatalogOperationUnit with the same disposal contract as the old GetOperationUnit.

Tests should check several things. With no project perspective, the three settings reach the report factory as null. With a perspective, the unit settings passed are ProjectSettings.Current.UnitSettings. When ShiftRotateScaleResult is null, the command ends without a report. Empty selections fall back to the query cache for surfaces and time series results. The kernel list stays index-aligned with the results, with nulls where no kernel result is found. A setup shared by several measurements appears once.